The field scene is hard to read and risky to change because it uses bare numbers in many places. Its turn state is set and switched on as 0 to 4 (field, item list, shop, big map, review). The 0.24 map cell size appears in every position and grid calculation. Analytics events are sent with bare IDs such as 7 and 8. The same cell size and analytics IDs also appear in other scripts. I want each of these meanings to have a single named definition that all scripts share, with no change to gameplay, positions or analytics data.

Today the field scene stores its mode in exData[I_TURN_STATE] and assigns it plain integers: 0 in initialisation and on every return to the field (leaving the item list, the Back button on the big map, OffShop), 1 when the item list opens, 2 in OnShop, 3 from the minimap chapter button, and 4 when the review canvas opens. The main switch dispatches on those same literals to TurnField, TurnItemList, TurnShop, TurnBigMap and TurnReview. Nothing ties an assignment to its case label, so a typo or a reordering would silently send the scene to the wrong handler.

I'll name the five states in a header, FSH in the FieldSceneHeader namespace, and use those names at every assignment and case label. They have to be compile-time constants with the same values, because C# case labels need constants and the stored integers must not change.

The cell size has the same problem. GetMapNumberPosition, GetPlayerMapNumberX/Y, the sub-player snapping loop and the walkability grid setup all hard-code 0.24f, and the gizmo drawing in FiledEventer repeats it. I'll route all of these through BaseCharacterController.CELL_SIZE. Putting it on the character controller fits because that is probably where movement already reasons in cells, and it gives the other scripts one shared source without depending on FieldScene. I'm leaving the 0.12f half-cell offset, and m_outSetAdd, as literals for now. Deriving them from CELL_SIZE is tempting, but it is a separate decision and I want to keep this change purely about naming.

Analytics gets the same treatment. The guide path sends 8 when it fails (after ShowGuideNotUse) and 7 when it succeeds. MenuScene sends 5 on the star recovery, and CaptureManager sends 14 on capture. These become FbAnalytics.ANALYTICS_GUIDE_FAI, ANALYTICS_GUIDE_SUC, ANALYTICS_STAR_REC and ANALYTICS_CAPTURE. Keeping them on FbAnalytics puts each ID next to the AnalyticsSend method that receives it. The exact values matter here, because a changed ID would break reporting continuity without any error.

The main edge case is floating-point identity. The player cell lookups truncate position divided by cell size with an int cast. The comments note that x 0.84 gives 3.5, which becomes 3, and that y -0.60 gives -2.5, which truncates to -2 and is then negated. If CELL_SIZE were declared as a double, or as anything other than exactly 0.24f, values near cell boundaries could truncate differently. It must therefore be a float const with that exact literal. The turn-state constants likewise must not be static readonly, or the switch will not compile. I also need to check that no other script writes raw turn-state integers into exData and that nothing else depends on those values, since those callers would need the same names.

Behaviour should be byte-for-byte unchanged, and the tests should pin that down. GetMapNumberPosition should still return (x·0.24+0.12, −(y·0.24+0.12)) for sample cells. The player X and Y lookups should round-trip back to the same cell from any point inside it. Each UI entry and exit should leave I_TURN_STATE at the same integer as before and dispatch to the same Turn method. The four analytics constants should equal 7, 8, 5 and 14. Beyond that, the gizmo rectangles in the editor should line up with the grid exactly as they do now.